The form tests spell out today's date as Today.ToString("dd.MM.yyyy") in several separate places. It appears in the first-run defaults test (once as a local variable), in the name of the exported .Reg file in TEMP, in the expected export contents, and in the reset test. None of these places says why that format is expected. If the format the program stores and displays under pl-PL ever changes, every copy has to be found and edited. I want the expected date defined once in the test class, with a note saying what it represents, and every assertion and file name built from it. The tests should check exactly what they check today.

Right now the test class computes today's date string independently in each place that needs it. The first-run test `Start_PierwszeUruchomienieZapisujeDomyślne_KolejneJeOdczytuje` declares a local `dziś` and uses it for the "Start Pomiaru" setting and for the `Label4` caption. The shared `PlikWTemp` field builds the temp file name `Mouse_Recorder_<date>.Reg` inline. The export test repeats the expression inside the expected `"Start Pomiaru"` registry line. The reset test repeats it twice, once for the stored setting and once for the label text. Every copy means the same thing: the date as the program writes it into its settings and shows it to a Polish-locale user. The code doesn't say that anywhere, and the "dd.MM.yyyy" literal is duplicated five times.

The fix I want is one `Private Shared ReadOnly` string at the top of the class, with an XML doc comment explaining that it is today's date as stored and shown under pl-PL. Every assertion then refers to it. I'm choosing a shared field over keeping a per-test local like `dziś` because `PlikWTemp` is already a shared field and needs the value at class initialisation, and a local in one test can't serve it.

Ordering matters here. In VB, shared field initialisers run in the order they are declared. `PlikWTemp` sits well below the first test, and it will now concatenate the new field into its path. If the date field were declared after `PlikWTemp`, it would still be Nothing when the path is built. The file name would quietly become `Mouse_Recorder_.Reg` and the export test would look for the wrong file. Declaring the date field first in the class, ahead of `Autostart` and every other member, avoids that.

One behavioural nuance is worth being honest about. The first-run test's local and the reset test's expressions currently read `Today` at the moment each test runs. A shared field reads it once, when the class is first touched. The temp file path already worked that way. If a run crosses midnight, the expected date could differ from what the program writes during a later test. Before this change that could already happen between `PlikWTemp` and the program's own export, so I'm not making things meaningfully worse. I'm also not trying to fix that edge here. It's a rare window and the fix would need a clock abstraction in the program itself.

Nothing else in the class needs the date, as far as I can tell. I should still search the rest of the project's tests for other hard-coded "dd.MM.yyyy" strings that would benefit from the same treatment. I'll also check that the name `Dziś` doesn't collide with anything the test file imports from the MouseMeter module, since identifiers like `Tytuł` and `Ustawienie` are being used unqualified and probably come from that imported module.

Verification here is simply that every affected test still passes and still asserts the same values. The first-run test should still find "Start Pomiaru" equal to today and the `Label4` caption built from it. The export test should still read the file at the same TEMP path and match the same sorted registry lines, then confirm the file is gone. The reset test should still see zeroed `Przebieg_Px` and `Przebieg_Cm`, today's date stored, "0,0 km" in `Label3`, and the updated `Label4` caption. No new test is required, since this is a refactor of expectations rather than a change in behaviour.